The exception thrown for every security violation in the operator login and certificate flows has an unclear name that tells a reader nothing. It covers cases like no logged-in operator, a missing or swapped operator card, a non-operator certificate, a denied card prefix, or a card in the wrong reader. Anyone reading a throw site, a catch site, a doc comment or a log entry cannot tell what the type means. The type should have a plain, self-describing name everywhere it appears, and its codes, messages and behaviour should stay exactly as they are.

In `SecurityManager`, session validation throws `WelreNiaception` in several cases. It throws with `SecurityViolationCode.NotLoggedIn` when no operator is logged in, with `NoOperatorCard` when the operator reader is empty, and with `CardReplaced` when the card differs from the one recorded at sign-in. In each of these paths it calls `InvalidateSession()` first. The login path throws the same type when there is no card, when `_ca.VerifyOperatorCertAsync` rejects the certificate (`NotOperatorCertificate`), when a `DenyLogin` prefix matches the card number (`CardNotAllowed`), and when the card sits in a reader other than `OperatorReaderName` (`CardNotInOperatorReader`). The type itself is a plain `Exception` subclass that carries a `Code` and an optional message.

The problem is the name, not the behaviour. `WelreNiaception` does not read as "security violation" to anyone. Because the type is thrown and caught across many files, the unclear name spreads everywhere it appears. So I am renaming the class to `SecurityViolationException` in its own file and updating every reference.

I considered leaving the old type in place and adding a well-named subclass or wrapper, but that is worse. Consider `CertificateManagementViewModel`, which pattern-matches `ex is WelreNiaception { Code: SecurityViolationCode.CadesLocalSmartCardNotFound }`. A catch site like that would only work with two names if the subclass trick were set up carefully. Even then the confusing name would remain the one every reader meets. A straight rename keeps one type and one meaning. It also keeps all four constructor overloads, the `Code` property, and the default message "Encountered security violation with code {code}." unchanged. In `SecurityManager` I change only the type named after `throw new`. The codes, message strings, log calls and the `InvalidateSession()` calls stay as they are.

Many places reference the type by name and need updating. These include `ThrowHelper.ThrowOperatorNotLoggedIn`, `AuthenticationState.EnsureAuthenticated` and its `<exception cref>`, `RaSettingsService`, `AuthService`, `CertificateService`, `OperatorCertificateRenewalPlugin`, and the renewal plugin in `NewCertCreateRequestPlugin`. Plain-text mentions in summaries and comments should change too, so the docs do not name a type that no longer exists. The plugins probably build separately, so they must be rebuilt against the renamed type, or their throws and catches will not bind. The exception's type name also appears in logged exceptions. Anything that filters logs or matches errors by the old type name as a string still needs a look, as does any reflection-based lookup.

Tests should confirm that each `SecurityManager` path still throws the renamed type with the same `Code` and message. That means checking that `NotLoggedIn`, `NoOperatorCard` and `CardReplaced` all still invalidate the session. A separate check on the single-argument constructor should confirm the default message still embeds the enum name of the code. The view-model catch for `CadesLocalSmartCardNotFound` should also still show its smart-card-not-found dialog.